Refreshing a domain object's referenced fields (for example CustomerName, pulled in through a join on CustomerID) leaves stale values behind when the referenced row no longer exists. The fields should instead end up exactly as a fresh load of the object would leave them, so the object and the database agree.

Today the refresh builds a query per join group, adds an equality condition on the join's right property using the left property's current value, and reads one row. If a row comes back, it copies reader column i into group[i]. If no row comes back, it does nothing, so a reference that was cleared or points at a missing row keeps its old values. That can mislead callers after CustomerID changes to null or to an ID that has no row.

I'll add an else branch that sets every field in the group to what its TypeConverter gives for a database null, via FromDB(null). Just assigning null would break value-type fields and could differ from what a load produces. A test should set a reference, remove or clear the referenced row, refresh the dependency, and assert that CustomerName matches what a fresh load returns.